When an X509 certificate store is created with open flags and opening it fails, CreateX509Store still reports success. The wrapper that calls it passes that success on, so callers believe they have an open store when they do not. A failed open should count as a failure.

Today CreateX509Store builds an X509Store for the given name and location, calls Open when flags are supplied, and returns whether store is non-null. If Open throws, the catch block logs the exception and fills errorMessage, but the store variable stays assigned. The method therefore returns true for a store that was never opened. The static helper further down sets result from store != null, so it inherits the same false success. The comments in both places even describe this behaviour as intended.

The smallest fix is to set store to null inside the catch block. That way the existing store != null check means "constructed and, if flags were given, opened", and the out parameter does not hand callers a half-initialised object. I am not adding a separate "opened" flag because the null check is already the contract that callers rely on. I also need to update both comments to describe the new meaning. A test should force Open to fail and check that the method returns false, that store comes back null, and that errorMessage is filled in. Other callers of CreateX509Store probably still need a check to see whether any of them depend on getting a non-null store after a failure.